The score-handling code in the Neolttwigi game controller is harder to read than it should be. The local holding the points gained or lost is called "width", which has nothing to do with scoring. Some strings are interpolated or formatted for no reason, such as the "+" and "-" prefixes on the added-score label. The coroutine's return type is fully namespace-qualified, and the NPC jump strength goes through a temporary variable. I want this tidied so the scoring logic reads plainly, with no change to gameplay or to what the player sees.

The game logic is correct; only the wording is off. UpdateScoreOnSuccess adds 50 through a local named width. After five consecutive successes it raises that local by 100, adds it again and resets the streak, then passes it to UpdateScoreText. UpdateScoreOnFail does the same with -50, clamps the score at zero with Mathf.Max and resets the streak. Because the value ends up as the "+N" or "-N" label, naming it addedScore matches the parameter name UpdateScoreText already uses. That makes the two methods read as what they are. I am renaming only, not restructuring, so the bonus arithmetic stays identical: a fifth success still adds 50 and then 150, and still shows +150.

The other edits are small cleanups. In UpdateScoreText the prefixes become literal characters in the interpolated string instead of nested string expressions. The reset in GameTimer sets scoreText to a plain "000" with no pointless interpolation. PlayerLandingSuccess passes Random.Range(20f, 100f) straight to npcPlayer.Jump, because the temporary added nothing. Each of these produces the same runtime value as before.

The one step with a dependency is shortening System.Collections.IEnumerator to IEnumerator. That compiles only if this file imports System.Collections, so I still need to check the usings at the top. The bare name also must not clash with another IEnumerator type in scope. The coroutine is probably started with StartCoroutine, which is unaffected. No test should see any difference. A quick check should confirm that a single success shows "+50", that the fifth in a row shows "+150" and adds 200 in total, and that a failure shows "-50" without pushing the score below zero.